When two videos are downloaded back to back, the first one to finish is linked into the photo gallery using the title of the most recently started download. The wrong file gets linked, or the link points to a file that doesn't exist yet. Each completed download should be linked by the path built from the title it was started with. The download handler also crashes when nothing is subscribed to its progress notifications, and fetching the video size blocks on an HTTP call instead of awaiting it. Both of these should be fixed.

Right now the handler keeps one `File` field and one `_videoTitle`. When a download's status turns COMPLETED, it calls `LinkVideoToPhotos(filePath)`. As the comment says, that `filePath` is built from the latest title. If a second download starts before the first finishes, the shared state has already moved on. The first file's completion then links the second file's path. The root cause is that the title lives in per-instance state, not per-file state.

The change I'd make is to remember each file's title when it is created. I'll use a `ConcurrentDictionary<IDownloadFile, string>`, because download events probably arrive on background threads and creation happens inside `Task.Run`. On COMPLETED I `TryRemove` the entry and rebuild the path from `fileDownloadFolder.Path` and the title with spaces stripped. That should mirror how `filePath` is built, but I still need to confirm the two match exactly. If there is no entry, I fall back to `filePath`, which keeps the current behaviour for any file not created through this path. Another option would be to capture the title in a closure per subscription. That would break the detach-then-attach pattern the code relies on to keep one subscription per file, so the lookup table fits better.

Entries are removed only on COMPLETED. Entries for FAILED and CANCELED downloads therefore stay in the map. That is a small leak worth a look, though it is harmless for correctness. Keying by the `IDownloadFile` instance assumes the download manager passes the same object as `sender` that `CreateDownloadFile` returned. It probably does, but that should be checked.

Separately, every `DownloadPropertyChangedEvent.Invoke` throws if no one has subscribed, so I'll switch those to null-conditional invocation. The size lookup calls `.Result` on `GetAsync` inside what is already an async method. That blocks a thread and can deadlock on a UI context, so I'll await it instead.

A test should start two downloads with different titles and complete the first one after the second has begun. It should then assert that `LinkVideoToPhotos` received the first title's path. A second test should raise status and progress changes with no subscribers and confirm that nothing throws.